The public `ReadDoc` method on `CifpOperater` is no longer part of the API, because the program only writes doc items and never reads them back. The tests that check a written doc (such as `CONFIG_FILE_PATH`) still need to confirm the stored value without it.

`CifpOperater.ReadDoc(key)` calls `FindObject(key)`. It returns null when nothing is found or when the object's `Kind` is not `CIFP_DOC`, and otherwise returns `obj.Doc`. Nothing in production reads docs, so the method is dead public surface and is being dropped. Two tests depend on it. One is in `LoggingDataIOTests`. The other is in `LoggingDataIOFormTests`, which checks the config path written by the form's `button1_Click`.

I don't want to keep a reader in the product just for tests. Instead I'll add an internal static helper, `Doc(op, key)`, in `LoggingDataIOTests`. It reaches the non-public instance method `FindObject` by reflection and reads the `Doc` field off the returned object. The form test reuses it rather than duplicating the reflection. The helper drops the null and `Kind` guard. That is fine here, because the tests only query keys they just wrote as docs and assert equality on the exact string ("a.ini" and the ini path). The existing `ReadCurve` null assertions stay as they are.